The scripted host that drives the game frame by frame only reports texts, image colours, buttons becoming (non)interactable and objects being shown or hidden. A player cannot tell where things stand, whether the car moved, what the car camera is doing, which sounds start or stop, or whether audio is paused. Reloading the scene that is already active also goes unreported, because nothing tells it apart from the scene already there. The report should cover object placement, the car camera, sounds, the audio pause and every scene load, including reloads, so that a session reads as a full account of what happened.

Today `Show` builds a `now` map of every tracked object to a short description: text contents, image colours, button interactability and shown/hidden state. It compares that map against `screen` and prints the entries that changed. Scene loads are detected by comparing the active scene's name with a stored string. A reload of the same scene keeps its name, so it never prints "loaded", and anything about motion, audio or the camera is invisible. The fix is to extend the same map rather than add a separate reporting path. For each object I also record the `RCC_Camera` height, distance and enabled flag, the `AudioSource` playing state, clip name and volume, and, for objects active in the hierarchy, the transform's position, forward direction and local scale. These then share the existing "print only what differs" logic for free.

For scenes I switch from the name to `SceneManager.GetActiveScene().handle`. A reloaded scene gets a fresh handle even though its name is unchanged. The name is still printed in the message. `Start` resets the stored value to 0 instead of null, which presumably never matches a real loaded scene. Audio pause is global, not tied to any object, so I track `AudioListener.pause` in its own flag, reset it in `Start`, and print "audio paused" or "audio resumed" when it flips.

Some edge cases shape the print condition. Because of precedence, the `||` terms belong to the branch for keys not yet known. A sound that is already playing when its object is first seen should be reported, so a new `AudioSource` whose description starts with "plays" prints, just like a new `Text`. A newly seen transform or camera prints nothing until it changes. Otherwise every object would dump its position on first sight. The parent-changed suppression only applies to `GameObject` keys, so transform, camera and source changes print whenever their description differs. A source with no clip yields an empty name through `clip?.name`, which is acceptable. Floats are fixed to two decimals so tiny jitter doesn't pass as a change, though positions rely on Vector3's default formatting.

The summary comment on `Show` needs updating to list the new categories. The expected transcripts of existing scripted sessions probably need a look, since moving objects will now add lines. Tests should cover the following: reloading the same scene prints "loaded" again, toggling the audio pause prints once per flip, a sound that starts playing on first sight is reported, and a moved object prints its new position while a stationary one stays silent.